When the view lists the tramitações of selected documents, choosing a column to sort by has no effect. Results always come back newest first by send date, and the sort indicators do not appear. Re-sorting should also refresh the list currently on screen, not fall back to the general listing.

ListarTramitesDocumentos builds its criteria filtered to the documents in _documentos, then always adds descending orders on DataEnvio, Sequencia and Id. It never looks at the user's chosen Orders and never calls ExibirOrdenadores, so any sort the user picks is lost on this path. On top of that, the handler that reacts to a sort choice ends by calling Listar() after its switch. That probably reloads the general listing and drops the per-document context. I want that handler to call _listar, which probably holds whichever listing is active, so that re-sorting stays on the same data. I still need to check where _listar is assigned and that ListarTramitesDocumentos sets it.

In the listing, I apply Ordenar(_criterios) when Orders has entries. The fixed three-column descending order stays as the fallback when it is empty, so the default result does not change. After setting the data source I call ExibirOrdenadores so the headers match. A test should check three things: the default order when no sort is chosen, the user's order when one is chosen, and that re-sorting keeps the list limited to the selected documents.